The game item table stores each item's prefab index in a field spelled "prefap". The misspelling is in the data structure, in every entry that `load()` sets, and in the doc comments that explain the id-minus-one convention. Anyone searching for "prefab" misses it, and new code keeps copying the typo. I want the field and its comments spelled "prefab" everywhere it is used across the project. Every stored value must stay exactly as it is, including the -1 sentinel on the NONE entry, so item spawning and lookups behave the same as before.

`st_gameitemTable.load()` builds its dictionary `VALUE` by creating one `st_gameitem` per item, from NONE at id 0 through BUBBLE at id 13. It sets `id`, `name`, `prefap` and `a` on each one. The doc comment on `load()` states the invariant. For every entry except NONE, the prefab index is the id minus one, so KEY has id 8 and index 7. A separate comment explains that NONE uses -1 because it has no prefab, and that code indexing with this field must skip it. The spelling "prefap" appears in the field assignments and in both comments.

The need is naming, not behaviour. "prefap" reads as a typo of "prefab", which is the usual term for these spawnable assets. A wrong spelling on a public field spreads to every caller and hurts search. The fix is to rename the field to `prefab` on `st_gameitem` and in each assignment here. The comments need the same change so they name the real field.

I could leave the field alone and add a correctly spelled property that forwards to it. That would avoid touching other files, but it leaves two names for one value and the typo would live on. I could also drop the stored field and compute the index as id minus one, since the comment already states that rule. That keeps today's values, though. NONE's -1 also fits the pattern, since 0 minus one is -1, but future entries could break it. A plain rename keeps the data explicit and is the smallest change to reason about.

The values must come through unchanged: NONE at -1, and OWL through BUBBLE at 0 through 12. I am only swapping the name on each assignment, so the numbers, the `name` strings, `a` being `string.Empty`, and the dictionary keys all stay as they are. If the field is ever filled by name from serialized data, such as a Unity-serialized asset or a reflection-based loader, renaming could silently leave the field at its default. That still needs a look. If it applies, the old name should be kept for the serializer, for example with a FormerlySerializedAs-style attribute.

Beyond this method, the `st_gameitem` declaration has to change, and so does every reader of `prefap` in the project. That most likely includes spawning code that uses the value as an index into a prefab array. It may also include code that checks for the -1 sentinel. The compiler will catch any field accesses I miss, but string-based references will not fail at compile time. Those include reflection, inspector bindings and lookups keyed by the field name, so I will search the project text for "prefap" and make sure none remain.

A test should load the table and check that `VALUE` still holds keys 0 through 13. It should check that NONE's `prefab` is -1 and that every other entry's `prefab` equals its `id` minus one. That pins down both the rename and the invariant the comment describes, so a later entry added with the wrong offset fails straight away.